The video control view model no longer builds against the current shared enumerations and imaging types. The enum members it uses for the undefined camera type, the rectangle region type and the analysis application type are not the current names, and the frame offset it copies into the palette control is no longer the palette's type. It needs to compile again and keep its behaviour: default camera type, rectangle-only region selection, label placement and the palette offset.

Right now the base view model starts _cameraType at Cameras.UNDEFINED. UpdateSelectedROI only acts on a region when the editor is shown, its application type is RoiApplicationType.Analysis and its shape is RoiType.RctangleRoi. The label loop over Rois also checks for RctangleRoi, and the frame update assigns frame.Offset straight to PaletteControlVM.OffSet. The enumerations have been renamed and regrouped, so none of these references resolve. The other view models are being moved to the same new vocabulary: Rectangle, Ellipse, Line, ImagePro and SDS.

My plan is to map each old member to its new meaning rather than add aliases back into the enumerations, since the rest of the UI is moving to the new names. UNDEFINED becomes Cameras.Unknown. RctangleRoi becomes RoiType.Rectangle in both places. For the selection check, Analysis maps to ImagePro, which matches the rectangle handling in the sibling view model. I want to confirm that ImagePro covers every region that used to count as Analysis, because a wrong mapping quietly stops the selection overlay from appearing.

The offset is the tricky part. frame.Offset is now probably a wider type, and OffSet stays ushort, so I narrow it with an explicit cast. That compiles, but a value above the ushort range or below zero would wrap. I still need to look at which values the frame source can produce. Tests should check that a rectangle ImagePro region updates the selection while other shapes and types do not, that new instances start with Unknown, and that a typical offset reaches the palette unchanged.